The hero-equipment UI class still reads the old field names of the equipment, goods, goods-prop, hero and hero-equip data. Those models now use different names, so the class no longer builds, and neither does anything that uses it, such as the hero equipment page. It should read the current fields with the same behaviour as before: the same enchant experience and level-up math, the same attribute values, the same dress-state rules and the same stock and hero-attribute updates when an item is worn or enchanted.

This class copies an equipment's display fields in its constructor and builds its enchant state from a server hero-equip record in SetData. UpdateAttributes fills the fake, base and dress attribute tables from the goods' base props. The state getter compares the hero's level with the equip's required level, and dressing or enchanting adjusts the bag count and the hero's attributes. All of this goes through names that the models no longer have. Examples are equipId, equipQuality, equipConditionLevel and equipResourceName on the equipment, and wzClassify, wzValue and wzFloatingRange on the goods props. Others are ITEMID, personalId, enchantLevel, enchantExpAtLevel and pos on the hero-equip record, wzLevel on the goods, and heroLevel on the hero.

The fix is a mapping, so I want each new name to carry the meaning of the old one. The item id becomes id, required level becomes useLevel, description becomes Info, price becomes costGold, quality becomes quality, and the resource name becomes icon. On the prop rows, the classify key becomes PropId, the value becomes ValNum, and the floating range becomes LevelProp. On the hero-equip record the mapping is GoodsId, HEId, HeroId, CurrentLevel, CurrentExp and EquipLocation. The goods level used for the enchant cap and for EnchantEquip's next-level cost becomes GQId. The hero's level becomes Level. The fields that still have their old names, such as equipStar, equipIsPay and equipwakeUpMaterials, stay as they are. They must still exist on the equipment type for the copy constructor to build, so that needs a check.

I could instead add old-name alias properties to the models and leave this class alone. But then every model would carry two names for one value, and future readers could not tell which one is real. Renaming the call sites in this one class is smaller and leaves one vocabulary. I am not changing any logic while doing this. The exp total and SetData key the level-up lookup by quality, while EnchantEquip keys it by the goods level, and the existing comments already point this out. That mismatch is worth a separate look, and a pure rename is the wrong place to fix it, so I carry each call over with the argument it had.

A few behaviours must come through intact. The state check uses "level >= useLevel", so a hero exactly at the requirement can dress. A spare count of zero or less still gives NOT_HAVE. At enchant level 0 the dress table is still not written. SetData must still set enchantLevelMax and enchantLevelNextExp before UpdateAttributes, and set the state last. enchantLevel still takes the slot from EquipLocation, and that value is what ATTR_AddEquip receives as a position. The hero type needs ATTR_AddEquip taking a slot, and ATTR_EnchantEquip taking a slot and a level count. The equipment type needs the copied condition and server fields, and I need to check that both are in place.

Other callers that build or read this class need the same renames, and so does any code that still reads the old model names. The page that lists a hero's worn equipment will read id, icon and enchantLevelAtFake from it. I should search the project for the old identifiers after this change.

A test should pin down that SetData maps GoodsId, HeroId, CurrentLevel, CurrentExp and EquipLocation onto the matching fields, and that it ends in HAD_DRESS. It should check that UpdateAttributes keys the tables by PropId with ValNum and LevelProp, and that it leaves the dress values alone at level 0. It should check that the copy constructor carries useLevel, quality, icon and costGold. It should also check that a hero whose Level equals useLevel, with a spare copy in stock, gets HAVE_CAN_DRESS, while one level lower does not.